The workflow signature controllers each use their own enum to decode an approver's reply and to look up the signing manager. These enums are ApprovedSignatures, Status, SignatureApprovedType and ApprovedAction, plus UserTypes.Manager and UserType.Manager. The job-offer approval screen should read replies and user types the same way as the other screens, so all of them agree on which value means a rejection and which manager signs.

In the job-offer signature action, once the signature is saved and the request is read back, the code cancels the job offer with status CandidateRefuse when model.Approved equals ApprovedSignatures.Refused. It then finds the current employee through GetEmployeeByUserType using UserTypes.Manager. The loan, new-hire and permission controllers are moving to RequestSignatureReply (None, Approved, Rejected, Return) and UserTypes.DirectManager. If this screen keeps its own enum, a reply of "rejected" may not match the shared numbering, and the offer could fail to cancel or be cancelled wrongly.

I will compare against RequestSignatureReply.Rejected and pass UserTypes.DirectManager. I will also import BLL.WorkFlow, which is probably where the shared reply enum lives. I need to check that the numeric value of Rejected matches what the view posts in Approved. A test should pin three things: a rejected reply cancels the job offer, an approved or returned reply does not, and a missing JobOfferCode still falls back to 0.